Several small bugs in the grid control need fixing. Asking for the X position of the first column returns -1. Copying with no cells selected crashes; it should quietly leave the clipboard as it was. Pasting into several cells of one row fills them in the order they were clicked, not left to right. Replacing a match at the start of a cell wipes out the rest of the cell's text.

The bounds check in the column-position lookup rejects `iColumn < 1`, so column 0 always gives -1 even though the positions list has an entry for it. The lower bound should be 0. `GetClipboardContent` probably returns null when nothing is selected, and `dataObject.GetText()` then throws. I will map null to `String.Empty` so the existing empty-string branch handles it. That branch probably returns early and leaves the clipboard untouched, and I need to confirm that.

The loop that finds the top-left selected cell has two faults. It assigns `dgvResult` for every cell whose row is `<= iRowMin`, whatever its column. It also never resets `iColumnMin` when a strictly higher row appears. The fix is to reset the column minimum when the row is strictly smaller and to take the cell only when its column beats the minimum.

In `ReplaceInCellValue`, an index of 0 replaces the whole value even when the match is only a prefix. Whole-cell replacement should happen only when `sFindWhat` is as long as the cell value; otherwise the general path runs. Tests should cover column 0's X position, copy with an empty selection keeping the old clipboard text, one-row paste with cells selected out of order, and a prefix replace that keeps the tail of the text.